Two local variables in this 2D graphics code have names that are hard to read. In AddToggleOffsets the bounding rectangle is held in something called "bqBox". In the method that builds custom tasks, the active view manager is held in "act". Both names are cryptic, which makes the handle-offset logic and the 2D-view check harder to follow and review. I want descriptive names that say what each variable holds. Behaviour must stay exactly the same.

AddToggleOffsets calls doi.GetBoundingRect() and keeps the result in bqBox. It then reads leftTop, leftBottom, RightBottom and rightTop from that variable to build eight handle positions: four corners and four edge midpoints. The meaning of "bq" is unclear. The trailing German comment already says the variable is the bounding box, so renaming it to boundingRect lets the name carry that information. The custom-task method stores Application.ActiveViewMan in act and tests whether it is a ViewMan2D before offering the save-as-profile task. I'm renaming that to activeViewMan. I considered replacing the null check plus type check with a single pattern match. I'm leaving the condition as it is, because this is purely a naming change and the logic should stay untouched.

Both variables are method locals, so nothing outside these two methods can refer to them. Every use inside each method has to be updated together. In AddToggleOffsets that means all six property reads. In the other method it means both parts of the condition. A single missed use would fail to compile, and the compiler would catch it. The mixed casing of the rectangle properties (RightBottom next to leftTop and rightTop) stays as it is, because those names belong to the rectangle type, not to this code. Existing tests should pass unchanged. They should still pin down the counterclockwise order of the toggle offsets starting at the top-left corner, and that the task is added only when the active view is 2D.